The lens-select scene and the start-gate scene are empty in the test host. Select() and StartGate() construct nothing, so neither opening screen can be loaded or exercised the way a player meets it. The aim is to build both scenes with the objects, sprites, materials and references their scripts expect. Then the flows can be driven and checked: choosing one or two lenses, the manual slides, muting sound, the sliding settings, manual and credits panels, the support mail link, and the start button that lights when looked at and loads the title on a tap.

At present Scenes.Select and Scenes.StartGate are empty bodies, and so are Kit and Santa. Opening "select" or "start" therefore gives a scene with nothing in it. selectLenzScript and startmenuScript never get created, and their serialized fields stay null. Nothing about lens choice, panels, sound or the gate can run. To test these flows, each scene has to be rebuilt with the object names, hierarchy and references the scripts use.

For Select, I create a Canvas and a "Select" object that holds selectLenzScript, then fill every field the script reads. loadingText is a "NOW LOADING" text. Manual1 gets two sprites and Manual2 gets three, named manual1_i and manual2_i, so the slide sequence can be observed through the ManualImage sprite name. ManualImage sits under ManualPanel. smallBt, SoundSp, SoundImg, and the two sound buttons with their ON/OFF texts follow. The SettingBase, Manual1Base, Manual2Base and CreditsBase panels share one shape: a base image plus, for the three manual and credits panels, a scroll child placed at y = -200. A small local Panel function keeps those four consistent. manual1Sc, manual2Sc and creditsSc are then taken from each base's first child, which avoids a second lookup by name. The OneLens, TwoLens and Setting buttons only need to exist as images. Their onClick wiring is documented in the summary rather than built, because tests call the script methods directly.

The ContactButton goes under SettingBase and carries openMailerScript with verNum "ver 1.0.0". That is the version string the support mail body should contain. I am not giving the mail address or subject here. Those presumably live in the script, and I still need to look at how it builds the mailto.

For StartGate, the player gets a Rig, and the script's cam is the rig's CenterEye. The start button is a shape placed at (5, 0, 5), which is 45 degrees to the right of straight ahead. It has a unit-radius SphereCollider so gaze raycasts can hit it. Its materials are startbutton and startbutton_lit, so the lit state can be read from the material name. TapMark sits at (5, 1.5, 5) with a "tap" material. The script presumably toggles that renderer. loadingMtl is set too. The two loading bar UIs are frame images, each with a child bar tagged "loadingbar". The script probably finds its bars by that tag, so the tag has to exist in the host's tag list, which I need to check.

Edge cases: the panels' resting position is the script's business, presumably -361 when closed. Only the scroll's initial -200 comes from the scene, and a close has to restore it even after the scroll was moved. Sound off must carry into the title as a volume of zero. Choosing two lenses must lead to a side-by-side view. Android's back key must request a quit.

Tests should cover these points. Each lens choice shows only its own slides, in order, and then loads scene 1 in the matching view mode with the right cameras enabled. Sound off swaps the icon and mutes the title. Each panel opens to 0 and closes back, with the scroll reset. Escape quits on Android. The mailto carries the version and device details. At the gate, the button is unlit and TapMark hidden at first; after dragging 60 they are lit and shown, and a tap activates the loading bars.